The sheet-type enumeration in SYMETRO.Entities stops at LessOMR, so the system cannot tell apart Dalsalio print sheets (registration, advance, absence variants), weekly attendance sheets (plain and medical, single and multi-session), multi-session registration sheets, or sheets whose format cannot be recognised. These formats need distinct types so each can be processed correctly.

The enum currently ends at LessOMR, which carries a doc comment ("type: Less OMR"). Any sheet that is not one of the existing formats has no value of its own, so code that reads or prints sheets has nothing to switch on for the new Dalsalio layouts, the weekly attendance layouts, or multi-session registration. I am appending the new members after LessOMR rather than inserting them earlier. That way the implicit numeric values of the existing members stay the same, which matters if those values are stored or compared as integers anywhere. That still needs a check. I am also adding an explicit UnknownSheetFormat, so detection code has something to return instead of falling back to a real type. I am leaving the new members without doc comments for now.

Other parts of the system will need handlers for these values. Switch statements over this enum are the likely places to update, along with format detection and any UI lists of sheet types. Those still need a look. A test should confirm that the existing members keep their numeric values, and that each new member round-trips through whatever parse or serialize path the sheet type goes through.